The media controls component stores its volume slider in a private field misspelled `volumeSider`. The typo makes the code harder to read and search, and it invites more mistakes. The field should be spelled `volumeSlider` wherever it is used. This belongs to a wider cleanup of misleading or unused names across the codebase. Runtime behaviour should not change.

The field `volumeSider` holds the `VolumeSlider` found through `GetComponentInChildren<VolumeSlider>()` in `Awake`. It is then used in two places: its `Seek` stream is piped through `Do` to signal `interactionStream` and is subscribed, and `SetSliderValue` sets its starting position from `mediaPlayerState.MediaPlayerVolume.Value`. The field is private and has no `[SerializeField]` attribute, unlike `playPauseIcon`. Renaming it therefore probably can't break any serialized inspector references, so I don't need `FormerlySerializedAs`.

I'm renaming the field outright rather than adding an alias, and I'm changing the declaration, the assignment in `Awake`, the `Seek` subscription and the `SetSliderValue` call together so it still compiles. The same cleanup touches other files: clearer local names (`mergedList`, `currentContent`), removal of an unused `gameInEndGame` local, and a redundant `(float)` cast dropped in an analytics call. Behaviour stays the same, so no new test is needed beyond the project still building and volume seeking still firing interaction events.